Three things go wrong in missions. Resuming from pause leaves the music muted, when it should come back. Replaying a mission that is already done unlocks another level, so players can skip ahead. Pressing Escape on the options screen opened from the pause panel drops the player into the main menu instead of back to pause. Resume should restore sound, only finishing the newest unlocked level should unlock the next one, and Escape from options should return to where options was opened.

The resume handler sets the game state to GAME and restores timeScale. It then looks up the first AudioSource through FindObjectOfType and sets mute to true. As I read it, OnPause mutes that same first-found source, so resuming has to set mute to false. I am keeping the FindObjectOfType lookup rather than binding to a fixed source, because it then matches whatever OnPause picked. The completion code runs Levels++ with no condition, so every replay unlocks a level. I want to increment only when Application.loadedLevel is greater than or equal to Levels, meaning the player just finished the newest unlocked level. I infer that scene indices and Levels line up this way, and I still need to check that against how Levels is first set and read.

The Escape branch for OPTIONS always goes to MENU. Options can also be opened from the pause panel during a mission. I'll pick the target the way BackTOMenu does, as I read it: MENU when the loaded level is 1 or 2 (the menu scenes), PAUSE otherwise. A test should open a mission, press Escape to pause, click OnOptions, and press Escape again. It should then assert that the pause panel is active and the main menu is not. In the same work, the enemy line-of-sight raycast moves from Target.localPosition to world position, since a player camera under an offset rig aims wrong.